The help screens for the main menu, profiles and settings have no texts to show. The help table names no keys, and the item-help table only covers the three offense icons, so these screens have nothing to look up. Each of these three screens should get a help title and description in English, and the texts should be translatable like the rest of the UI.

Right now the ItemHelp table has just three rows: IH_OFFENSE_BLUNT, IH_OFFENSE_POINT and IH_OFFENSE_SLASH. Each reuses the DES_* damage strings as its tooltip name and description, with "0" in the first column and every other column empty. HELP_EN is also empty, because the code names no help keys. A help topic for a screen therefore has no title or description to resolve. I want three topics: main menu, profiles and settings. Each gets a HELP_* title key and a matching _DES description key in HELP_EN. I'm adding the English sentences there, so they travel through the same tl/ dump-and-load path that translators already use.

In ItemHelp, each screen gets an IH_MAIN_MENU, IH_PROFILES or IH_SETTINGS row. These rows point at their HELP_* key in the second column and leave the damage-name columns empty. I'm appending them after the offense rows instead of inserting them, because rows are matched by position. The enum entries, the rowNames entries and the Rows.Add calls have to stay in the same order. Loading a file shorter than its table throws on the first missing row, so the shipped tl/ files probably need the new rows too. That still needs a look. The UI side that opens UI/HelpContent/<topic> also needs checking. A test should check that each screen's help shows the HELP_EN title and description, and that a round-tripped HELP_EN dump comes back unchanged.